Three places that work with an item's attached file each build the extracted-file path from the temp folder, the item's GUID and its filename, and each repeats the check that rejects names resolving outside that folder. I want one consistent rule everywhere, so a later fix cannot miss a copy.

The attached-file path is built three times. The context-menu save handler and the grid-row save handler concatenate App.Current.Properties["TempPath"], Object_GUID, an underscore and the "filename" property. Both run Path.GetFullPath on that path and on the temp folder, and throw InvalidDataException when the first does not start with the second (ignoring case). Both then keep using the unnormalised string. The open-item handler does the same but passes the normalised path to Process.Start. These copies already differ slightly, and the next edit could easily change only one of them.

I'll add a public static helper next to the grid save handler. It takes an AMLItem, runs the check and returns the full path. All three call sites will use it. The save handlers then work with the normalised path. The extension is unchanged, and the later copy probably behaves the same. The suggested file name still comes from the raw "filename" property. A test should check that an ordinary filename resolves inside TempPath and that one using "..\" throws InvalidDataException from every entry point.